World dimensions are written as bare numbers in many places in this file and across the project. Examples are the grid cell width 2.3, the storey height 2.8, and the 0.0235 offset between the walk surface and the road top. The same values also live in the shared rules and road-surface code. When one copy changes, the others drift, and the result is misplaced entrances, anchors or road stones. I want every site to use the shared named values. Behaviour should stay exactly the same, and later tuning should happen in one place.

Right now this file hard-codes the layout dimensions. The default entry offset for a candidate building is Vector3.back times half its footprint depth, using the literal 2.3 as the cell size. The vertical offset for upper floors, both when resolving an entrance position and when setting Anchor, uses candidate.floor times 2.8. The ground grid mesh spreads two layers of 9×9 vertices over a span of 2.3. Road-stone plane fitting adds .0235 to the surface Top, and the Top fallback subtracts .0235 from RoadSurface.WalkHeight. None of these numbers says what it means, and each one duplicates a value that other code also uses.

The risk is divergence. The road-surface code also builds an 8-segment plate with a 2.3 span, and the UI computes a floor-based world point with 2.8. If anyone changes the cell size or storey height in StudyRules and misses one copy, previews and real geometry separate silently. The clearance constant is worse. Top subtracts it and the plane fit adds it back, so the two must be the same number or road stones float or sink.

I will replace the literals with StudyRules.CellSize, StudyRules.FloorHeight and RoadSurface.FootClearance. I'm not adding local constants to this class. A local constant would just create another copy. The point is that the rule definitions and the road surface own these quantities, and every consumer reads from them.

The numbers themselves must not change. CellSize must be 2.3, FloorHeight must be 2.8 and FootClearance must be .0235. I need to check that the shared definitions carry exactly those values before switching. Some of the numbers should stay as they are. The .09 inset, the .13 ground lift, the .22 plane drop and the .1 under-stone offset are local tuning with no shared meaning. The per-kind h multiplier stays, and so does the rounding of entry to millimetres, which feeds GeometryKey. If CellSize came out even slightly different in float form, the cache keys would change, so byte-for-byte equality of the value matters.

While I'm in the road-stone branch I'll also rename the recomputed transformed center from "local" to "center". It is a world-space point, so "local" misreads. The new name matches the variable used a few lines earlier. This is only a name change, and the arithmetic stays the same. The same pass touches other files: RoadSurface's span and terrain pitch, the UI floor count, the last story month, the economy clamp bounds, the ropeway heights and the map bounds. I'll go through these as one consistency sweep, but each one also needs its value checked against the literal it replaces.

A test should pin the equivalences: CellSize equals 2.3, FloorHeight equals 2.8 and FootClearance equals .0235. It should also cover behaviour. For a sample candidate with and without an entrance, the computed entry, Anchor and GeometryKey should match the old values. For a road tile, the fitted stone heights should match the old values, and Top plus the clearance should return WalkHeight for the fallback path.